The Yuansfer QR payment tests assume a sandbox transaction is paid as soon as it is created. They now need to simulate the customer paying before expecting success. Both the library test and the payment flow test should show that a transaction stays unpaid until then.

Right now the QR receipt test prints the receipt, checks that an OrderThirdpartyPayments row with a ReferenceId exists, and asserts that payment and order status are still (0, 0). It then wakes the background thread and waits for the row to reach Status 1. That only works if the sandbox reports the record as paid on its own. If the sandbox treats a record as pending until someone calls its "pay" endpoint with the recordNo, the status never reaches 1 and the Until wait probably fails.

So I keep the ReferenceId in a local, still assert it is not null, and after the (0, 0) check I post {recordNo:'…'} to the yuansferSandboxUrl setting plus "pay". Only then do I trigger activethread. In the library test I first assert that TransactionQuery returns false, then make the same post, then expect true. Together these tests show that polling does not mark a transaction paid too early.